The window's four status icons refresh from the web on a timer: first after 30 seconds, then every 10 seconds. Each refresh leaves resources behind. The network responses are never closed, and the image each box showed before is never released. Over a long session this can stall later downloads and slowly use up graphics resources. I want each refresh to leave nothing open or undisposed. That includes the case where a download fails and the bundled images are shown instead. The icons should still look the same as they do now.

Today both branches of the icon timer handler fetch the four images the same way. For each URL they call WebRequest.Create, then GetResponse, then GetResponseStream, and hand that stream straight to Image.FromStream. The result goes into pictureBox_QQ, pictureBox_ww, pictureBox_WQ or pictureBox_QQun. If any of the four throws, the catch puts all four bundled resources in place. That applies on the first tick, which then sets up the 10-second repeat, and on every later tick.

I see three leaks. No WebResponse is ever closed. Unclosed responses hold on to their connections, so repeated refreshes can end up waiting on a connection pool that never frees up. Image.FromStream also expects its stream to stay alive for as long as the image does. So each image is tied to a live network stream, and closing the response safely is not a simple matter of wrapping it. Finally, assigning a new image to a PictureBox does not dispose the old one. Every tick therefore leaves four Image objects, and their GDI handles, waiting for the finalizer.

My fix reads each body fully with WebClient.DownloadData and builds the image from a MemoryStream over those bytes. DownloadData closes the response itself. The MemoryStream holds only managed memory, so it can live as long as its image. I considered putting a using block around the response, but that would break the stream the image still depends on. Cloning the bitmap after decoding would also work, but it costs a second copy and more code. WebClient probably picks up WebRequest.DefaultWebProxy the same way WebRequest.Create does, so proxy behaviour should stay as it is. The other tests set that proxy, so they will show whether it does.

For the old images I add a small static helper that takes a PictureBox and the new image. It swaps the new image in first, then disposes whatever the box held before, and does nothing more if that was null. Swapping before disposing means the box never points at a disposed image, even for a moment. Both the download path and the fallback path use the helper, so no assignment anywhere skips it. This also covers a tick that fails partway through: the images already downloaded on that tick get replaced by the bundled ones and are disposed correctly. One thing still needs a look. Disposing a bundled image is only harmless if each read of Properties.Resources.QQ and the others returns a fresh Bitmap rather than a shared cached one. That is probably the case for generated resource accessors, but I should confirm it. The same goes for any image the designer assigned to these boxes before the first tick.

The comment on the download sequence still holds. The downloads remain sequential on the UI thread, and a failure on any of the four still jumps to the catch. I will add a short note explaining why each response is now closed and why each image keeps its own copy of the bytes. The timer's Tag and Interval handling stays as it is. The file needs System.IO for MemoryStream.

The test should stop waiting on real timer intervals. Instead it can invoke the timer's OnTick three times in a row, checking after each tick that Tag is 1. On every tick after the first, it should check that the images the boxes showed on the previous tick are disposed; reading Width on a disposed Image throws ArgumentException. It should run against both a working proxy and a closed port. With the proxy, the last tick's top-left pixels should match none of the bundled images and should be four distinct colours. With the closed port, they should equal the bundled images. That second case pins down that disposal also works on the fallback path.